When a clan war squad recruits a unit with a count of zero, the code still writes a unit entry holding zero into that squad's units in storage. Requests with a zero count should leave the squad's stored units as they are, so squads don't collect empty unit records.

Today the method builds a storage path under self, clanWarSquads, the attack id, the squad id and "units". It reads count from recruitInfo through getField_f and always builds a DynamicObject holding the unitId and that count. It then calls context.storage._set on the path. So a count of 0 still overwrites or creates a unit entry holding zero, and clients and later logic probably see a phantom empty unit in the squad.

The smallest fix is to return early when count equals 0, before building the object or touching storage. That leaves the stored units as they are. I considered deleting the entry instead, but the request is only to skip the write. Negative counts still pass through unchanged; I'm not widening the check without knowing what callers send. A test should recruit with count 0 and assert storage at that path is unchanged, and recruit with a positive count and assert the unit with that count is stored.